Redeeming a fish code overwrites the player's whole stored profile with the server's reply, so local progress such as strength and the current level can be lost. The fish and rubbish the code gives are also never written into the player's saved items, so they can disappear on the next start. Redeeming should keep local progress and store the redeemed fish and rubbish.

Right now the code panel replaces the user held by MainData: it sets the "gamedata_proxy" user straight to `EncapsulateUser.encapsulation(resultNode)`. Any field the reply doesn't carry, such as strength or the current level, is probably reset that way. The other reply handlers are moving to `takeBalances`, which copies only diamonds and tickets into the one held user and saves it. I don't use that here, because GetFishPanelScript is where a code's diamonds and tickets get credited. Copying balances in this panel as well would probably credit them twice. So this panel leaves the held user alone. It keeps the parsed reply only in its local `user`, mainly for `user_id` when it creates a new item entry.

For items, fish (type 1) and rubbish (type 2) go into `EncapsulateUserItems.userItemsDic`. An owned `item_style` gains `num`, and a new style gets a fresh entry that carries the level. Other types are not stored. After the loop I save the dictionary under "userItems" with JsonMapper, since that is the key read back at start. `userItemList` still isn't cleared, but that only affects what the panel shows. I still need to check whether `EncapsulateUserItems.init(resultNode)` already fills the dictionary with these items, because then they would be counted twice. A test should redeem a code with a fish, restart from the saved prefs, and check three things: the fish count, that strength and the level survive, and that diamonds rise only once.